The media server's view models still import the shared toolkit and player core from the old `bosxixi` namespaces. They also pull in a long list of third-party and internal namespaces they no longer use. Those libraries now live under `dalnefen`, so the app should build against the new namespaces with only the imports it actually needs. That also lets a test project reference the server and exercise its sharing features.

Right now `HomePageViewModel` derives from `bosxixi.Toolkit14.ViewModelBase`. It imports `bosxixi.ScorpioPlayer.Core.NewPlayback`, `Playback`, and several `Toolkit14` sub-namespaces (Commands, Javascript, SimpleServer, Win32). It also imports packages like FFMpegCore, WPFFolderBrowser, FluentIcons, RestSharp, SimpleWpf.IoC, Soulsite.Web.M3U8, SpaceCG.Wpf, Swordfish and Peng.Receivers. Once the toolkit and core are renamed to `dalnefen`, every one of those `bosxixi` references stops resolving. So I retarget the two namespaces this file keeps, `dalnefen.ScorpioPlayer.Core.NewPlayback` and `dalnefen.Toolkit14`, and change the base class to `dalnefen.Toolkit14.ViewModelBase`. I'm dropping the unused imports rather than just renaming them, because carrying references to packages the project may no longer ship only invites build failures. The same edit is needed in `PathsControlViewModel`, `FRPCControllViewModel`, `HTTPControlViewModel`, `TCPIP` and the other files that touch these namespaces.

I still need to check that nothing in this file relies on a type from a removed namespace, for example an extension method from Swordfish's Auxiliary or something in `MoviesFinder.Models`. If it does, the build will tell me and I'll restore that single import. The new tests should pin down that the TCP sharing path still works end to end. That means starting `TCPIPControlViewModel` on a free local port, then asking for the playlist info and the directory listing. Finally it should open a file and read back its length, with telemetry captured through a recording `ICustomEvent`.